When a test or script runs "wait" in the headless host, anything that appears only briefly is lost. Banners such as "Player Turn" or "Victory" and floating battlefield texts such as damage numbers or gold rewards are gone by the time the host settles and prints the screen. The banner sprite also prints only as msg_victory_defeat, so nobody can tell which banner it was. Tests have to poll frame by frame to catch a banner at all. The wait output should list what showed up in the meantime, naming each banner, so tests can assert on it directly.

Today Wait returns nothing. It runs frames until the host is idle and the printed screen has stayed unchanged for IDLE_SECONDS, capped at WAIT_MAX_SECONDS, and then Execute prints the final screen. Anything that passes in between is never reported. That is why the end-turn test keeps its own loop of up to 4000 frames with a Regex on "== message". Even then it can only assert StartsWith "sprite msg_victory_defeat", because all three banners share that one sprite. The damage and victory tests can check HP and the final texts, but not the number that floated up or the gold text.

I want Wait to collect entries every frame and note the passing ones, meaning banners and floating texts. Each one goes into a "== shown while waiting" section the first time it appears. Execute puts that section in front of the screen for "wait". I key entries by a what identity rather than the printed line, so an entry that stays visible over many frames is reported once. One that disappears and comes back is reported again, and duplicates within a single frame collapse. Once the screen has stayed stable long enough, the loop breaks instead of returning, so what was gathered still comes back. To tell the banners apart, I read the sprite's private colsCount and rowsCount to work out the frame and name it victory, defeat or player turn. Floating texts live on the main layer, which needs a camera name, "battlefield texts". I prefer this to a polling helper in each test because that would be duplicated code that depends on frame timing.

In the tests, the manual loop and the Regex import go away, assuming Play.Do ends with a wait, which probably holds. I assert the exact damage text "-N", with N taken from the HP difference. I also pin the named player-turn and victory banners and the "N Gold" text. Separately, I check that after SwitchFaction a barracks prints as an enemy object.